After the player dies, and before the level resets, the character still responds to the keyboard. Holding a direction walks the corpse around, Space makes it jump, and landing on an enemy still stomps it and bounces. A dead player should stay where it died until the reset. Then the death sequence looks right and cannot change game state.

The update loop reads Input.GetAxis("Horizontal") each frame and writes it into rb.velocity's x. The jump branch fires whenever isGrounded is true and Space is pressed. The stomp check acts whenever the foot circle overlaps something tagged Enemy on the whatIsBox layer, and it bounces the player. None of these paths looks at isdead, so input keeps driving the body during the wait before the reset. I could skip the whole movement block when dead. But rb.velocity is still set from moveInput, and I want that to keep running. Forcing moveInput to 0 while isdead sets x velocity to zero, which actively halts any drift, and it keeps gravity on the vertical part. The jump and stomp conditions each get a !isdead guard.

A test should put the player into the dead state, then hold RightArrow and press Space. It should assert the flag is set and the position is exactly unchanged, then let the reset play out and check health, the menu and x == 0. An exact-position check assumes the body is already at rest on the ground when it dies. If a death can happen mid-air, gravity would still move it, so I'll keep that in mind when choosing the test scenario. The AudioManager duplicate path is a separate fix in that file. It should return after Destroy so the duplicate skips DontDestroyOnLoad and the rest of the setup.